A few spots in the main form use bare numbers: the default hotkey modifier 2, and the key-code bounds 48, 58, 64 and 90 in the autocomplete key filter. Readers have to know the Win32 and ASCII values to follow them. They should read as named keys and modifiers, with no change in behavior.

When no hotkey is stored (lHotkeyMod is 0 or lHotkeyChar is '0'), the form falls back to Ctrl+Q by setting lHotkeyMod to 2 and saving that default. The 2 is the Win32 control flag, but that is only clear from the comment. ShortcutInput already defines MOD_CONTROL as 2, but privately. I'll make that one constant internal and reference it here, so the value isn't duplicated and can't drift. The other MOD_ constants can stay private. The saved default stays 2.

The autocomplete filter treats keys outside the digit and letter bands as accepting or closing the list. I'll express the bounds with Keys.D0, Keys.D9, Keys.A and Keys.Z. Since D0 is 48, D9 is 57, A is 65 and Z is 90, writing "greater than D9 and less than A" covers exactly the old 58 to 64 gap. A test should confirm that digits and letters still leave the list alone, that punctuation near the band edges and keys like Enter still act on it, and that a fresh config still defaults to Ctrl+Q.